The grid size is meant to be controlled by gameWidth and gameHeight, but only a square 100×100 grid works. The matrix is allocated with its dimensions in the wrong order for how it is indexed, and the clear loops in Run and Clear and the random teleport ("rtp") still use a literal 100. With any non-square or resized grid, this would break or leave cells untouched. The grid should work correctly for any width and height. The long fully-qualified brush names could also be shorter.

The comment on matrix says it is indexed [row, column], and Paint, RunButton_Click and ClearButton_Click all read matrix[y, x]. The allocation, though, is new Rectangle[gameWidth, gameHeight], which means column count first. This only works because both constants are 100. Both clear loops run y and x to a literal 100, and "rtp" calls Robot.Tp(random.Next(100), random.Next(100)). So if someone changes gameWidth or gameHeight, the app either throws IndexOutOfRange or leaves part of the grid unreset, and the robot can teleport off the board or never reach part of it.

I will allocate the array as [gameHeight, gameWidth] to match the [y, x] indexing. I will bound the y loops by gameHeight and the x loops by gameWidth. Teleport becomes Tp(random.Next(gameWidth), random.Next(gameHeight)), because Tp takes (x, y) and X is the column. random.Next's exclusive upper bound gives 0..gameWidth-1, which is exactly the valid column range. I am not transposing the indexing everywhere, because the [y, x] convention is already documented and used in several places, so fixing the one allocation is the smaller and consistent change. The constructor's rectangle setup already divides ActualWidth by gameWidth and positions by x, but its loop bounds and the index it stores into still need a look. Robot's own bounds checks also probably need checking for hardcoded sizes.

While I am here, I will shorten the System.Windows.Media.Brush and Brushes references in this file and in Robot's ON, OFF and robot fields. Both files need a using for System.Windows.Media, and I must confirm that Brush does not become ambiguous with another imported namespace. A useful test sets gameWidth different from gameHeight, then checks that Run and Clear reset every cell without throwing and that rtp always lands in bounds.